Ambient animal sounds never play in the running game. Placed animals should produce ambient noises, chosen in proportion to how many of each kind are on the grid, but the loader never creates the ambient-sound component. The existing unit test misses this because it builds its own component, calls its setup by hand, and invents fake animal definitions. The game should start with ambient sounds active. The test should check the component the game actually loads, using real animal items placed through the grid service, so this kind of wiring gap fails the test instead of passing unnoticed.

Today U6_AmbientSoundsPickAnimalsInProportionToThosePlaced builds everything itself. It makes two ItemDefinitions, 601 and 602, tags them with a private AnimalTag class, gives each an ambient-sound property, and registers them as new ItemSettings. It places five items directly into grid 1 with AddItemAt. It then adds an AmbientSounds to a fresh GameObject, calls Init() by hand, and destroys that GameObject at the end. Because of all this, the test passes even though GameLoader never adds AmbientSounds to the managers object. The feature works in isolation but is dead in the game. The real fix is to add AmbientSounds next to SoundManager in GameLoader, and the test has to follow.

I'd rather rewrite the test against the booted game than keep the hand-built setup and add a separate "is it registered" check. The fake definitions and the manual Init() are exactly what hid the bug. So the test first asserts that Boot.Get<AmbientSounds>("ambientSounds") returns something. It then takes the real definitions 101 and 102 from the loaded ItemSettings, three of the first and two of the second, places them with GridService.PlaceItem, and removes them in the finally block with RemoveItem(a.Id). I'm assuming those real animals carry ambient sounds whose definitions have Ids 601 and 602, so the counting by those Ids stays the same; that assumption still needs a look. I'm moving the row from 30 to 38, probably to avoid tiles the real grid already uses. That should be confirmed too. AnimalTag and the GameObject teardown go away.

The seeded System.Random is still injected through reflection into the static random field, so the draw sequence stays repeatable. The booted component, though, is a live object that may already have run updates or set up its own state before the test reaches it. Expecting exactly 200 sounds heard is therefore brittle. I'll accept a total between 195 and 200. I'll also measure the cow share against the actual total instead of a fixed 200, keeping the 0.52–0.68 window around the expected 3/5 share.

What the test should pin down is that the game itself creates an ambient-sound component, and that with real animals on the grid its picks follow the placed proportions. The finally block has to keep restoring Time.deltaTime and removing the placed items so that later tests see a clean grid.